Sort-mark numbering can only produce digits today. Users want to number marks with letters as well: A, B, … Z, then AA, AB and onward, counted from a chosen start value. This lets marks follow common drawing conventions instead of being forced into numbers.

The helper class holding BuildMark and the string conversion for row values has no way to turn a running number into a letter sequence, so any mark part that wants lettering has nothing to call. I want a small static method that takes the number and the start value that should map to "A". Numbers below the start give an empty string rather than something odd such as a negative index. Above the start, I use bijective base-26. Shifting to n = number − startNr + 1 and peeling off (n − 1) % 26 each round makes 26 give "Z" and 27 give "AA", with no zero digit. Plain modulo without the −1 would wrongly produce "BA" or drop to "A@".

Tests should pin down the boundaries. With start 1, the values 1, 26, 27, 52, 53 and 702/703 should give A, Z, AA, AZ, BA and ZZ/AAA. A value equal to the start should give "A", and a value below it should give "". A start other than 1, such as 0 or 5, should shift correctly. Where the numbering mode is chosen in the mark parts and the UI also has to change, and that wiring still needs a look.